On the data editor form, the two text-entry items Item51 and Item52 can change height, for example by growing as more text is entered. When that happens, the rest of the form does not react. Controls below them can end up overlapped or misplaced. These two items should trigger the same relayout that the form already performs when a text box changes height.

Item51 and Item52 are already wired to several form-level handlers: Control_Edited for edits, Textbox_Selected, TextBox_Leave, SynchButton_Clicked and HelpButton_Clicked. A handler named TextBox_HeightChanged probably already exists on the form, but neither item subscribes to it. So when either control resizes, nothing on the form responds. The likely cause of the layout problem is that missing subscription, not faulty logic in the handler. I should confirm that TextBox_HeightChanged exists and has an EventHandler-compatible signature, since I'm only referencing it here.

I'll hook each item's SizeChanged event to TextBox_HeightChanged, next to its other event wiring, so the two items follow the same pattern as their siblings. SizeChanged fires on width changes too, not just height. The handler may need to tolerate that, or compare heights before re-laying out. It should also behave well if it fires during initialization, before layout is complete. A test should grow Item51 and then Item52 and check that the controls below shift down and don't overlap. It should also confirm that a width-only resize leaves the positions of the controls below unchanged.